When an employee is saved, a failure while saving their experience or qualification records is silently ignored. The save carries on and can report success even though part of the data was not stored. Such failures should stop the save and come back to the caller.

Right now the employee save path writes the binary image and then calls SaveUpdate_EmployeeExperience and SaveUpdate_EmployeeQualification. It throws away whatever those calls return. If either sub-save fails, the method goes straight on to leaves, salary and posting, and the caller never learns that experience or qualification data went missing. These helpers probably return the same result object the outer method uses, with a ReturnCode. So I'll assign each result to retObj. If ReturnCode is not APIReturnCode.SUCCESS, I'll return that object at once, so the caller gets the real failure code and message and doesn't have to build a new generic error.

I'm only guarding experience and qualification here. The leave, salary and posting calls keep ignoring their results for now. Whether they should get the same check, and whether all of them really return this object type, still needs a look.

An early return leaves lstSetData partly filled. I need to check how the caller handles that, whether anything gets committed or rolled back.

A test should make the experience save fail and assert two things: the failure code comes back, and qualification and the later saves don't run.